The command handler in the Host class repeats itself. The "no component … in the build" lookup-and-throw is written out twice, once for resolving a component instance and once for the "add" command. The "mouse" command splits the input line again even though the line is already split into words. The "set" command works out its value expression separately in both the field and property branches. I'd like this tidied so each thing is done once, with identical behaviour and error messages, so future edits to a command can't drift out of step with its copies.

Right now `instance` resolves a type with `gameType(typeName) ?? throw new ArgumentException("no component " + typeName + " in the build")`, and the "add" case has its own copy of that throw using `words[1]`. I want one small helper that wraps `gameType` with that throw. Both `instance` and "add" call it, so the message text stays identical and lives in one place. I'm keeping `gameType` itself, because returning null is still a reasonable lookup. Folding the throw into it would change the contract for any caller that expects null, and I'd have to check every caller first.

The "mouse" case re-tokenises with `line.Trim().Split((char[])null, StringSplitOptions.RemoveEmptyEntries)` and reads indices 1 and 2. The other cases already read from `words`, so I'll parse `words[1]` and `words[2]` with `CultureInfo.InvariantCulture` as before. Before I do, I need to check how `words` is built earlier in the method. This is only a pure refactor if it also splits on any whitespace and drops empty entries. If it splits on a single space, input with doubled spaces would parse differently. Separately, "set" evaluates `words.Length > 2 ? words[2] : ""` inside the loop, once in each branch. I'll compute `value` once before the loop. Nothing changes `words` in between, so the result is the same, and a missing third word still becomes an empty string.

No other file needs to change. Tests should pin down a few things. "add" with an unknown name still throws ArgumentException with the same message. "set" on a missing component reports the same message through `instance`. "mouse" with extra spaces between the coordinates still gives the right Vector3. "set" with no value still passes "" to `convert` for both a field and a property, including nested paths.